When the table holds exactly as many records as the requested row limit, the last column of the final record is missing from the output. Separately, lookups of a source item should start from its given 1-based position, not from the start of the document. Both give wrong extracted data.

The record loop buffers each record's last column in dataString. It writes that column only when the next record begins, or in the flush after the loop. That flush fires only when count > 1 and rowIndex < numOfRows. If the table ends right on the last allowed record, rowIndex probably equals numOfRows, so the buffered column is dropped. Changing the test to rowIndex <= numOfRows covers that case. Once a record past the limit has begun, rowIndex should exceed numOfRows, so the flush should still be skipped. I need to check how rowIndex moves at the limit to confirm that. A test should use a table with exactly numOfRows records and check that the last record's last column is present. It should also check that a table with more records gets no extra column.

In the lookup, currentNode is already taken at the 1-based sourceItemIndex, but beginIndex starts at 0. Code after the StartsWith check probably uses beginIndex as the start position, or as the resolved position. Starting it at 0 goes back to the document start, so an earlier element with the same text could match. I'll start beginIndex at int.Parse(sourceItemIndex). I still need to confirm whether the later code expects a 0-based or 1-based value. A test should include duplicate text both before and after the expected position.